Calling ConnectUsingSettings more than once on the same WebSocket transport, or calling it before initialization finishes, goes wrong today. Each call adds another connection-ready callback, so the connected callbacks can fire more than once. A connect that fails is still treated as a success. A connect requested before initialization is never completed. Connecting should finish exactly once, ignore failures, and resume after initialization.

Right now ConnectUsingSettings sets connected to false and, on every call, registers a fresh delegate through _server.AddConnectionReadyHandler. That delegate sets connecting to false, connected and insideLobby to true, and then fires OnConnectedToServer and OnConnectedToMaster. It does this whatever the success flag says. A repeat call on the same transport stacks another handler, so a later ready event can run all of them and fire the callbacks several times. Handlers seem to stay attached to the transport, and I can't remove one, so I need a guard of my own. I'll add a static _connectReadyServer field holding the transport whose handler is pending. If it already equals _server, the call returns true without adding another handler. Inside the handler, I act only while _connectReadyServer still points at the captured transport, and I clear it first, so the body runs once per pending connect. If the server is replaced, handlers left on the old transport do nothing. When success is false, I clear connecting, log a warning with msg, and return without marking the client connected.

On the other side, initialization sets connected to true when the WebSocket setup completes. If connecting was already set by then, nothing finishes that connect. So at that point I call ConnectUsingSettings(gameVersion) again when connecting is true. Tests should cover these cases: two connect calls on one transport give one set of callbacks; a failed ready event leaves connected false and connecting false; a connect requested before initialization completes after it; and the handler of an old transport does nothing after the server is swapped.